The "key" command read from standard input can hold only one key at a time. Some moves need keys held together, such as a direction plus interact, for example to walk off a ledge onto a climbable wall while holding interact. I want a way to press several keys at once for the same duration, with the same error report when a name is unknown.

Right now the "key" case splits its argument on spaces and parses parts[0] as a single KeyCode. On success it calls Host.KeyDown, then either waits the given seconds or runs one frame, then calls Host.KeyUp and runs one more frame. On failure it prints "no key " plus the argument. Since the player climbing changes now add a ClimbDown path that is entered from Locomotion with zDirection below zero while Climb is set, driving it from the command line needs a direction and interact held together. That isn't possible when each key command releases its key before the next one is read.

I'll keep the first token and treat it as '+'-separated names, parsing each into a list. If any name fails, or there is no token at all, I report "no key" once and press nothing, so it's all or nothing. Then every key goes down, the same wait or frame runs, and every key comes up before the final frame. A single name still behaves exactly as before. This needs System.Collections.Generic. A test should check that "a+b 0.5" holds both keys together and that one bad name leaves every key unpressed.